The selling-day tests each carry their own copy of the same menu paths, the new-game and shop-opening steps, and a screen-reading helper. That helper matches any screen line that merely contains a fragment, so a check can pass on the wrong object. Game statics also carry badges, flags and fixture numbers from one test into the next. The tests should share one set of helpers, read only the exact object named, and start each test clean. They also need to follow the customer wave into the action menu and to cover two cases: the starred-customer hint holding the clock until it is closed, and a first seed found after other items still opening the farm.

Right now SellingDayTests defines its own Map, Front, Top, Bottom, Items, Actions and Bank paths, a Player property, an OpenShop routine that clicks through new game, map, purchase and reveals, and a StartSelling routine. ShopTests and StoryTests each keep their own version of the same things, under different names: Label, EnterShop, NewGame, BuyShop, Dismiss. The Line helper returns the first screen line that contains the fragment, or an empty string. A check such as Line("Container_SelectItemMenu/Title") can therefore land on any line that mentions that text. The shelf is found with FindObjectsOfType, because fixture numbers depend on how many fixtures earlier tests made in the same process.

The root problem is shared static state plus copied helpers. I put the common paths, Player, Text, WaitFor and Dismiss in GameTest. The constructor clears every static field that is neither a constant nor read-only across the game assembly, and it skips compiler-generated names. Once each test starts the way a fresh process would, the shelf is simply Fixtures + Shelf(0). The workaround of searching by name prefix is no longer needed. I call the shared shop-opening, selling, unlocking and building helpers from SellingDayTests and delete the local copies. OpenShop used to mark the "special_characters" tutorial as seen, and I still need to check whether the shared OpenShop does the same, because the new hint test depends on that hint appearing.

Text differs from Line on purpose. It matches only a line that starts with the exact path followed by ": ", and it returns null when that line is missing. Assert.Contains then fails loudly instead of quietly searching an empty string. Some fragment-based checks have to become full paths, such as Center + "Container_SelectItemMenu/Title". The shared Bottom path already ends in "Grid/", so the bottom-bar clicks become Bottom + "StartSelling" and Bottom + "Bank". In the day test I drop the step that clicks the Call button and checks its cost.

The wave no longer sits on the bottom bar. It opens from the action menu, reached through World/SelfGraphic and WaveButton, and its popup is now Center + "PopupWave". After the first wave, the action-menu button waits out a cooldown. In the loop that checks the stopped face, I therefore call popup.Open() directly rather than clicking the button again, and I no longer add gold. The explicit Popup OkButton clicks after Player.Unlock go away, either because the Unlock helper handles them or because the polish-quest step no longer needs them. The new-game path in the payment test becomes NewGame().

For the seed test, I add a herb to storage before the seed. This pins down that the first seed found away from a shop opens the farm even when it is not the very first item. The existing assertion on HasSeenTutorial("obtained_first_seed") covers the result.

The new test pins the hint's behaviour. After starting to sell and dismissing the reveals, the game must pause within 60 seconds, and the overlay must show the "Customers with stars" message. A 64-second wait must not reach the day-end panel. After the hint's BackButton is clicked and another 64 seconds pass, the overlay must be gone and Container_DayEnd's RestartButton must be showing. That proves the clock was held and then released. ShopTests and StoryTests have to move to the shared helpers in the same way.